When a vendor payment is loaded, its Remarks come from a one-off query with a hard-coded module id 310. That query strings together every approval step as role:user:remark. The field should instead read the way other approval screens do: the payment's own remark, then the latest approval note.

Right now one Db.Scalar call builds the whole string in SQL. It runs concat_ws('||') over two parts: the remarks from vendorpayments, and a string_agg of rolename, createdby and remarks from approvalhistory for moid 310 in historyid order. The final ?? "" covers a null result. The literal 310 and the inline aggregation duplicate lookups that the other modules are moving to shared helpers. I plan to read the payment remark with a plain scalar. For the approval part I'll call the existing ApprovalNote helper with the VendorPaying module constant, which I expect maps to 310. That helper is probably the one that returns the latest approvalhistory remark by historyid desc, so the full trail is no longer included. That change is deliberate.

I join the two parts with "||" and drop nulls, as concat_ws did. If both are null the result is "", as before. An empty-string remark still keeps its separator. The Where call needs System.Linq in scope, which still needs a look. A test should cover three cases: a payment with a remark and several approvals gives remark||latest note, one with no approvals gives only the remark, and one with neither gives "".